The standalone processing sample has two faults. Its startup banner prints the API module name where the server version belongs. It also queues a "thanks" reply even when saving the incoming message as processed has failed. That message then stays pending and gets replied to again on a later run. The banner should show the real version, and a message should get a reply only once its save has succeeded.

The banner call passes m_objMessageDB.Module as its first argument, so both the Version and API Module lines print the module name. The first argument should be m_objMessageDB.Version. In the processing loop, the code saves each incoming message with m_objMessageDB.Save and then calls CreateReplyMessage(objMessage) without checking anything. If the save fails, the message keeps its pending status but still gets a reply. The next pass picks the message up again and probably sends a second reply.

I will guard the reply by checking m_objMessageDB.LastError == 0 right after Save. I will not break out of the loop on a failed save. The message just stays pending for a later attempt, and the rest of the batch still gets processed. The loop condition reads LastError, so FindNextMessage must remain the final statement in the loop body. Then whatever Save or CreateReplyMessage leave in LastError does not decide whether the loop continues. The sibling samples need the same guard. A test should check three things. A failed Save produces no reply. The loop still goes on to the next message. The banner's first value matches Version.